The socket layer in this namespace garbles and loses messages. A message longer than 512 characters reaches the peer as several delimited pieces, and a cut can land inside a surrogate pair. The server splits messages wrongly, or mangles them, when a delimiter or a UTF-8 character arrives split across two reads. Queued sends can stall when another thread sends while a send completes. There are also smaller faults: a bad delimiter string can throw, port 65536 is accepted, IPv6 addresses cannot be reached, and a failed accept leaks the client when no error handler is set.

The biggest fault is on the send side. When the client is idle and the data is over 512 characters, it goes into sb and is sent 512 characters at a time. Every send appends endStr, so a 600-character message reaches the peer as two delimited messages. The cut at index 512 can also split a surrogate pair, and then each half is encoded to UTF-8 as garbage. My plan is to append endStr to sb once, together with the long data. A chunk then gets endStr added on the wire only when it carries a non-empty SendData. If the character at index 511 is a high surrogate, the chunk stops at 511 instead of 512. The receiver already buffers text that has no delimiter yet, so the pieces join back into the whole message.

The receive side breaks in two places. First, it calls Encoding.UTF8.GetString on each read, so a multi-byte character split across reads decodes wrongly. I'll keep a Decoder in StateObject, because it holds incomplete bytes over to the next call. The char array needs one extra slot for a character completed by the carried bytes. Second, when the split gives one piece, the code keeps that piece only if its length equals the whole buffer, meaning the buffer has no delimiter character at all. That test fails for text like "\nde", a leftover "\n" followed by the start of the next message. The piece is shorter than the buffer, so "de" is emitted too early. The better test is whether the buffer's last character is a delimiter character. If it is not, the message is unfinished and is kept, still under the existing 102,400-character cap.

In SendCallBack, sendReady is set to true and sb is checked without taking a lock. Send takes lock(this). So a Send on another thread can still see sendReady as false and queue into sb after the callback has checked sb. That data then sits there until some later send. I'll put the reset and the check inside the same lock, and keep sendReady = true before the Send("") call so the queued data is sent rather than appended again.

The smaller fixes are direct. In the endStr setter, the odd-length and non-digit branches don't return, so parsing still runs on bad text and can throw. Making the parse an else-if, and requiring an even length, means bad text clears the delimiter instead of throwing. Both Port setters allow 65536, and the upper bound should be 65535. open always creates an InterNetwork socket, so a "::1" address cannot connect. Using address.AddressFamily fixes that. In the accept callback, a client whose BeginAcceptData threw is closed only if onError is set. It should always be closed.

Related work goes with this. The client list needs locking in its cleanup loop and in closeall, so removals cannot race with add. The MySQL wrapper should drop a failed connection so that query keeps reporting a connection error.

The tests should pin down three things. A long message with a surrogate pair straddling characters 511 and 512, sent between "first" and "last", must arrive as exactly three messages. A raw peer that writes "abc\r", then "\nde" plus the first byte of é, then the rest, must yield "abc" and "deéf". A client must open to an IPv6 loopback listener.